When a new map is saved over a longer existing map.bin, bytes from the old file stay after the new data, and the saved map is corrupted. Saving a map should leave exactly the new map on disk. Separately, the incident message list dialog is never disposed after it closes.

The map save opens map.bin with FileMode.OpenOrCreate and writes mapData from offset zero. OpenOrCreate keeps the existing length, so if the previous map was longer, its tail stays after the new bytes. Whatever reads map.bin next then sees a file that is the new map followed by leftover data. I could delete the file first or call SetLength after writing, but FileMode.Create already truncates an existing file and creates a missing one. It keeps the single using block and needs no extra call. The comment describing the old behaviour should be rewritten to state that Create truncates. A test should write a long map, then a shorter one, and check that the file length equals the shorter mapData.Length and that the contents match exactly.

In IncidentClicked, the MessageListForm is shown with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so its native resources linger until finalization. I wrap it in a using block so it is disposed as soon as the dialog returns. The static Show helper in the message list form gets the same treatment so both paths behave alike.